The container payment batch update and receipt de-audit paths have no test coverage. Tests are needed to fix two behaviours. A batch update with no batch, or with a batch that has no fees, should fail with a clear message. De-auditing a receipt should look up the stored receipt by Id and FormNO rather than trust the values the caller sends.

ServersPaymentDALHelper.BatchModifyContainerPaymentInfo takes a batch and a session and returns a response with a code and a msg. The guards I want to lock down cover two cases. A null batch should return HttpResponseCode.Fail with "请传入参数". A batch whose Payments list is empty should return Fail with "请传入要添加的费用信息". Both cases return before any database work, so a single Theory with two InlineData rows covers them without a live connection. BatchPayments and PaymentInfoModel come from the Model.Payment namespace, so the test file needs that using.

For DeAuditReceiptPayment, the code re-reads the receipt so that later checks use stored values. That re-read is being switched from QueryReceipt to QueryReceiptPayment. I can't assert on the stored row without seeded data. Instead, I pass a model with Id 5 and FormNO "fkjl" and expect a SqlException. In this test setup that probably means the call got past argument handling and reached the database lookup, rather than failing earlier on caller-supplied fields. ThrowsAny works here, though SqlException is sealed, so there is no subtype for it to allow and Throws would match the same exceptions. This fits the existing tests in the class, which already rely on the database being unreachable.